The system log report ignores the Diagnose module filter: choosing Diagnose never returns the Diagnose entries. The log also comes back out of chronological order across days and months. Moving a receipt's date in the receipts lock/unlock screen should write the intended date. Admins need a correct, newest-first log they can filter by module.

In the query built for NhatKyChung, the branch that should handle NKHeThong.v_Module.Diagnose tests v_Module.Laboratory a second time. That branch can never be reached, so the condition nk.module = '6' OR 'MIRORIA.Hospital Diagnose' is never applied. I am fixing that comparison and keeping the SQL text as it is. The query ends with "order by ngaygio desc". The returned ngaygio looks like a formatted dd/MM/yyyy string, so sorting on it probably orders by day first: "02/05/2020" would come before "01/06/2020". I will order by ngaygiothuc, which is probably the underlying timestamp column, and leave the displayed ngaygio format alone. I should confirm that the select actually exposes ngaygiothuc.

In the thuchi update, ngayct is built by parsing dr["ngayct_string"] again with Convert.ToDateTime. The method already holds dtString, so I will pass that to PostgreSQLConvert.toCompareTimeStamp and keep one source for the date. I still need to check how dtString is derived.

Tests should cover the following. With Diagnose selected, only module '6' and 'MIRORIA.Hospital Diagnose' rows come back. Across a month boundary, 1/6 sorts ahead of 2/5. Laboratory still returns module '5' rows. Moving a receipt's date writes the expected ngayct.